The SRO member inspection code picks behaviour with bare integer literals. Document stereotypes are matched on 5, 28 and 29, and SRO identifiers on 15, 17 and 18, with only inline comments (or nothing) to say what each number means. This is hard to read, easy to get wrong, and silently diverges if the ids are ever redefined. The switches should refer to the named stereotype and SRO values already defined in the shared project code, and behave exactly as they do now.

In the controller, one switch on info.DocumentStereotypeId sends files to the TK, education or qualification folder for 5, 28 and 29, with Russian comments as the only hint. Another switch on sroId maps 15, 18 and 17 to "СТРОЙ", "ПРОЕКТ" and "ГЕО". In the form, _sroId drives whether splitGeneral21.Panel2Collapsed is set, and how T_InspectionMemberWorkerCalcResult is filtered. Both use the same raw 15, 17 and 18. Named definitions for these already exist: DocumentStereotypes in TelreDor.Common.Consts and SROEnum in TelreDor.WCFServer.DAL.Enums. I should use those rather than adding private constants, which would just be a third copy of the numbers.

Because the ids are plain ints, each case label needs an (int) cast. Switch labels need compile-time constants, and an enum cast is one, so the switch shape stays as it is. The risky part is the mapping. SROMemberWorkerDocuments, SROMemberWorkerEducationDocument and SROMemberWorkerTrainingDocument must really be 5, 28 and 29. DEV, PRJ and GEO must really be 15, 18 and 17. I still need to check the enum definitions before trusting the names. The form file needs the same replacement and using directive so all SRO switches agree. Unknown ids still fall through with an empty name or path, as before. A test should check that each stereotype reaches its directory and that each SRO id yields the same name as today.